The metadata panel code casts each metadata item to Control whenever it adds it to or removes it from panelMetadata. The casts are noise and make the code harder to read. The item should be added and removed directly, with behaviour unchanged.

When an item is added, the panel grows by the item's height plus 4, the item is put into panelMetadata.Controls with an explicit (Control) cast, and getMetadataItemLocation lays the items out. When an item is removed, a loop finds the item whose labelMatadataName.Text matches, removes it from the panel with the same cast, takes it out of MetadataList and then breaks. The casts are probably redundant because the item type is likely a UserControl or some other Control subclass. If so, Controls.Add and Controls.Remove accept it directly, and dropping the cast changes nothing at runtime. I still need to confirm the type really derives from Control. Otherwise the build will fail.

I'm leaving the height bookkeeping and the break after MetadataList.Remove alone. The comments say the break keeps the foreach enumerator from throwing, and that add and remove must change the height by the same amount. A test should check that adding and then removing an item puts the panel height back where it started.